Open and released orders sometimes show the wrong status, colour and time text when a refresh of one list overlaps a refresh of the other. The released list can also contain empty entries for orders that failed to convert, and whoever asked for it can get the list before it has been refilled. Separately, adding an order id to the open-order id list never adds a new id and duplicates an existing one. Each fetch should label only its own orders, both lists should skip bad orders, the released-orders callback should see the finished list, and ADD/REMOVE should behave as named.

Today the service keeps one private field, _orderType, that the open-order handler sets to Open and the release handler sets to Release before they convert orders. GetModelFromObject then reads that field to choose the release-time text, the model's OrderType, the BackColor, and the OrderType of every detail and combo line. Because the field is shared and the release conversion runs later on the UI thread, whichever fetch set it last wins. An open fetch that lands while a release conversion is pending can stamp released orders as Open, and the reverse.

The fix I want is to make the type an argument of GetModelFromObject, passed as OrderType.Open from GetAllOrdersResponse and OrderType.Release from the release handler, and to drop the field entirely. I could instead guard the field with a lock or set it inside the UI-thread block. That would only narrow the window, and it would still couple two independent fetches through mutable state. The type is known at the call site, so passing it makes each conversion self-contained. Every reference to _orderType inside the mapper, including the detail and combo items, has to switch to the parameter, and the doc comments that describe the overlap need updating.

The release handler has two more problems. It adds the result of GetModelFromObject without checking it, so an order with null Items or a bad ComboId goes into ReleaseOrderCollection as null. The open path already skips nulls, so I will convert once, keep the result only when it is an OrderModel, and match that behaviour. It also invokes responseCallback right after queueing the refill with BeginInvokeOnMainThread, so the caller may see a cleared or half-built collection. I will move the callback inside the main-thread block, after the loop. This changes the thread it runs on to the UI thread. Callers probably already marshal to the main thread or at least tolerate it, but that still needs a look so nothing blocks or re-marshals unnecessarily. A non-success status still leaves the collection alone and skips the callback in this handler.

UpdateOrderIdList currently enters only when the id is already present. As a result, "ADD" duplicates an existing id and can never add a new one, and "REMOVE" is the only action that works. I want the guard to require the id to be absent for ADD and present for REMOVE. Comparing Contains(orderId) against action.Equals("REMOVE") expresses that in one condition. Any other string either fails the guard or falls through both branches, so it still does nothing. A null action still throws on Equals, which is unchanged. The sibling service's UpdateOrderIDList gets the same guard so both behave alike.

Elsewhere, the view model stops keeping a shared pair for status posts and captures it per request instead. The detail page resets its picks and button state. Those fixes are independent of this file but follow the same idea of not sharing per-request state.

Tests should pin down several things. An open fetch and a release fetch interleaved so the release conversion runs after the open one has started must still give released models OrderType.Release with their detail lines matching, and open models OrderType.Open. Release orders whose conversion throws must be absent from ReleaseOrderCollection, with no nulls. The release callback must observe the fully refilled collection. For the id list: ADD of a new id adds it once, ADD of an existing id leaves the count unchanged, REMOVE of a present id removes it, REMOVE of an absent id is a no-op, and an unknown action changes nothing.